The weapon-fusion test at the smith starts the player with money and whetstones they were simply handed: 500 G and three stones. Because of that, it never checks that a new player can actually pay for a fusion. It also misses the links between the tutorial reward, the market shop and the smith. The test should start from what a fresh player really has. The money should come from the tutorial mission and the whetstone should be bought at the market. The fusion then spends exactly what was earned, so the economy a new player meets is covered end to end.

The J27 test today tops the player up to 500 G with `me.AddMoney(500 - me.Money)`. It also hands over three whetstones (item 4200) with `me.AddItem`. It then picks the starting sword (weapon 101) as the base and adds two stones. It expects the confirm panel to read "Lv 1 > 3" and "Money 500 > 400". Money and stones only leave when the smith is closed. So right after the fusion the test sees 500 and 3 unchanged, and after closing it sees 400 and 1. The server's weapon row is expected to carry exp 200. All of this is correct, but it runs on injected state. It says nothing about whether a new player can reach a fusion at all.

The other job tests are moving the same way. The items test now buys its scissors with the tutorial's 100 G and gets its mirror from the second amber gacha. The exchange-shop test now earns its amber from the flower festival mission. Both lean on shared helpers such as `earnFirstMoney`, `pickPlants`, `reportMission` and `useZone`. Those helpers probably live at the end of the shops test file, whose header now says inputs may be earned as a new player earns them. I'll follow the same pattern here. I call `earnFirstMoney(s)` to get the tutorial's 100 G. Then I walk to `area_marketstreet`, use the "Shop3" zone, tap the `ChargesShopListCell` whose `ArticleId` is 4200 and confirm with `ShopBuyConfirmPanel BuyButtonClick`. That buys one whetstone for 50. I close the `ChargesShopListPanel` before heading to `area_workshop_s`.

With only 100 G earned, two stones are out of reach. One stone at 50 G leaves 50 G, which pays for one stone's worth of fusion at 50 G a stone. So the test now fuses a single stone and its name should say so. I change it to `FuseAWhetstoneIntoTheSwordAtTheSmith` and use one `AddButtonClick` on the stone cell. I could give a bit of extra money to keep the two-stone case. But that would undo the point: the test would again not show what a real player can do. Landing at exactly zero money is a good edge to cover, because it shows the fusion is allowed when money equals the cost.

The numbers follow from that. After buying, I assert `(50, 1)` for money and stone count. The confirm panel should read "Lv 1 > 2" and "Money 50 > 0", once the colour hex and "[-]" markup are stripped as before. After the fusion the sword's level is 2. Money and the stone are still `(50, 1)` while the smith is open. After `WeaponFusionPanel CloseButtonClick` and a settle, they are `(0, 0)`. The server row for weapon 101 has exp "100". The check that `FrameLoop.Errors` is empty stays.

What the test should pin down: the tutorial money is enough to buy one whetstone at the market and fuse it. The cost is charged only when the smith is left, not at confirm. The server receives the new exp. Leaving the shop panel open could block the walk or the smith's panel, so closing it explicitly matters. The helper's exact starting money should also be checked, since the `(50, 1)` assertion depends on `earnFirstMoney` leaving exactly 100 G.